The creation and update automation triggers are named inconsistently. Some condition factories use one set of names and others use another. The names should be unified so they say the trigger fires after a ticket is created or updated. Scheduled triggers keep their current meaning. No factory's behaviour should change.

This ticket-source factory switches on AutomationTrigger. OnCreate and OnSchedule both produce a TicketSourceCondition, and OnUpdate produces a TicketSourceChangedCondition. All three parse the operator as TicketFromMailSourceOperator, case-insensitively, and pass the argument through. The trigger members are being renamed to AfterCreation, AfterUpdate and OnSchedule. The old name references would no longer compile, and other factories currently use Creation/Update/Schedule instead. So I only swap the case labels here and keep each branch's result exactly as it is. Keeping aliases for the old names is an option, but it would preserve the inconsistency this work is meant to end.

Every factory switching on the trigger needs the same rename. That includes the ones for subject, status, assignee, user role, ticket role, last-updated, related device department and public comment. The doc comments that mention the update trigger need it too. Anything else that references the old names, such as REST mapping or stored values, probably needs a look as well. A test should confirm that AfterCreation and OnSchedule still give a TicketSourceCondition and AfterUpdate still gives a TicketSourceChangedCondition.